When the new-trail-skin popup closes, the effect it loaded for the skin stays held, and the atlas it releases does not seem to be the one it actually uses. Closing the popup should free both, so memory does not pile up as players unlock skins.

Each time the popup shows a skin, it loads the "GUI_" + effectName model from effects/spoor through LoadSceneUnity3d and adds that path to spoorCleanList. Its destroy, however, only removes the "spoorIllusion" uiatlas and then calls UnloadUnusedAssets. The existing comment says as much: destroy unloads a different path and never reads the list. So every effect the popup loads stays registered with LoadManager. I believe the atlas this popup really loads is "mountIllusion", which would make the "spoorIllusion" removal release nothing useful. I still need to check that against the popup's own loading code before I switch the name.

The fix is for destroy to remove the correct atlas and call removeResource on every URL in spoorCleanList before UnloadUnusedAssets. That way the list becomes the single record of what to free, and I do not have to rebuild the effect path a second time. I also need to check whether the list is ever cleared. If the popup is shown several times, the same URL may appear more than once, so a second removeResource on the same URL has to be harmless. A test should open the popup for a skin, close it, and confirm that both the effect resource and the atlas are no longer held.